In blitz duels, the turn marker on the mission objective board currently appears and disappears in step with the blitz portal's turn text. That coupling is not wanted: the portal's turn text should no longer control whether the marker is visible. Scenes that don't use the marker should still be able to hide it.

Today `BlitzTurnMarker` is a `Module` bound to the `BlitzTurnMarker` object under the mission objective board. Besides its `Hide` method, it has two `[Handler]` methods. One turns the marker on for `ShowBlitzTurnTextMessage`, and the other calls `Hide` for `HideBlitzTurnTextMessage`. So every time the portal shows or hides its turn text, the marker follows. I will drop both handlers and keep `Hide`, since scenes that don't use the marker still rely on it. The `ClientMV.Presentation` import seems to exist only for those message types, so it probably goes too. I will also remove the header comment line that says the portal shows and hides the marker. I considered keeping the handlers behind a condition, but nothing calls for that, and removing them is the direct fix.

The duel-scene test `TheBlitzTurnMarkerFollowsTheBlitzTurnText` asserts exactly the coupling I'm removing, so it has to go. The `DuelType` alias was used only by that test, so it goes with it. I still need to check that other subscribers to the two blitz turn text messages, such as `BattlefieldDialogue`'s portal handling, don't expect the marker to react. I also need to confirm nothing else turns the marker on by relying on these messages.